Two edits in keyboard entry go wrong. When an insert pushes a field past its length, the trimming removes the wrong characters, leaving stray surrogate halves or combining marks. Removing the prefix of an M or N field judges the wrong text and can fail when nothing follows the prefix. Both edits should treat characters as whole units.

In the over-length trim, ii starts at unicode_o + 1. The first two removals are written as RemoveAt(ii++), and the combining-mark loop also advances ii after each RemoveAt(ii). RemoveAt shifts the later elements down, so the next element is already at ii. Advancing skips one element each time. The result is that a surrogate pair is split, and every other trailing UNION mark survives. I keep ii fixed and let removal move the list. That means plain RemoveAt(ii), and a loop with no increment that stops on the first non-UNION character or at the end of w_a. A test should insert into a full field just before a base character carrying several combining marks, and just before a surrogate pair. It should then check that no lone mark or half pair is left.

The prefix check for M and N fields reads w_a[unicode]. But w_a is rebuilt from key_a on the very next line, so the text actually being shortened is key_a. I test key_a[unicode] instead, and first check key_a.Count > unicode so that a prefix with nothing after it does not index past the end. Tests should cover both cases: the removal is refused when a digit or '_' would lead the field, and it is allowed when the prefix is the whole content.